After returning to tournament selection with a tier selected, the screen can stop responding to touch, or the bag progress and tourney unlock animations can play without input being held. Input should stay blocked while those animations run and return once they finish.

Right now, when mSelectedTier is zero or more, this branch reads TotalTournamentsWon and the tier bag ID, decides whether to show bag progress, and may call CheckForTourneyUnlockAnimations. Only after all that does it call UpdateBagProgress. According to the comment I'm adding, UpdateBagProgress releases the touch blocker, while the progress and unlock animations take it for as long as they run. Because the refresh comes last, it can release the blocker right after an animation has taken it. That probably leaves the screen taking touches mid-animation, or leaves the blocker's state out of step with what is on screen.

The fix is to call UpdateBagProgress at the start of the branch, before anything that might start an animation. That way its release comes first and the animations take the blocker afterwards. I'm not trying to make UpdateBagProgress leave the blocker alone, because it is probably called from other places that rely on the release. I still need to check that it reads nothing the later code changes. A test should cover two cases: with an animation triggered, input stays blocked until the animation ends; with no animation, input is free.